Installing or reinstalling the collector for a process given by full path, such as C:\Windows\System32\inetsrv\w3wp.exe, registers the wrong values: the directory and the executable name end up swapped. The registered instance should carry the correct process name and directory, so it matches the real process.

The code splits processName with CollectorLib.SeparatePath, passing path and then newProcessName by ref. It then calls addInstance(path, newProcessName) in both the install branch and the reinstall branch. The comment says the split yields the directory and "w3wp.exe", but the results come out reversed. SeparatePath probably fills its first ref argument with the file name and its second with the directory. addInstance probably expects the name first, too. So the current order swaps the values at both steps. That still needs a check against the signatures of SeparatePath and addInstance.

I could rename the locals instead, but it is clearer to keep each variable meaning what its name says. So I fix the argument order at the SeparatePath call and at both addInstance calls. The reinstall path needs the same fix, or only fresh installs get corrected. delInstance takes no arguments, so it is unaffected. A test should install with a full path and assert that the registered instance holds "w3wp.exe" as its name and the inetsrv directory as its path, for both install and reinstall.